The radar test fixtures are too thin to drive the ingest tests end to end. Each reader needs to be checked from file on disk to finished volume, but the fixtures lack what those checks need. DORADE has too few rays to test a truncated sweep. UF has only one sweep. The Level II radial carries only reflectivity, so a per-product export cannot be exercised. The Sigmet header has no site name or location. CfRadial has no site position or start time. Richer fixtures are needed so the tests can pin down rays, sweeps, products, times and radar locations, including a site south of the equator.

This fixture class builds small synthetic radar files byte by byte. Today the DORADE sweep has two rays, the UF stream is one sweep with a fixed tilt word and sweep number 1, and the Level II record carries a single DREF block. The Sigmet product header has times but no site text or coordinates, and the CfRadial file has no latitude, longitude, altitude or start-time attribute. The Level2, Sigmet and UF factories also call CompleteDecompress themselves, and they take a magic string, a bad-magic flag or a cut length that the new tests no longer need.

The new ingest tests go through a shared Ingest helper that calls CompleteDecompress and then runs the series ingestor. So the factories should return an untouched DataFile and leave decompression to the caller. The Sigmet test also reads SensorName before ingest, and that should come from the file as constructed. I'll drop the leftover parameters. Level2 always writes "AR2V0006.007". Sigmet always writes a good header, while SigmetBytes keeps its badMagic switch for the test of a non-RAW product. UF always writes two good sweeps.

For DORADE I want a test showing that a sweep cut inside its last ray keeps the rays before the cut. With only two rays, that case leaves a single ray, which proves little. So I'm moving to three rays. That touches the SWIB ray count and stop azimuth (12), the loop bounds, the RKTB length (12 bytes per entry) and its entry count. The trailer is an 8-byte NULL plus an 80-byte RKTB, so a cut of 90 removes the trailer and two bytes of the third ray. That should leave two rays.

For Level II, the export test wants one output file per product, so each radial needs a second moment. I'll write DREF and DVEL from the same template, with offsets 66 and 129, and two data-block pointers (68 and 100). That also means updating the block count, the message size in halfwords (58 to 74) and the radial length (116 to 148). Those three numbers have to agree with the extra 32 bytes, or the reader will probably reject or misparse the record.

UFRay now takes a sweep number and a tilt. The tilt goes into both the elevation and fixed-angle words, scaled by 64, and UFBytes can emit several sweeps at 0.5, 1.5 and so on. Two sweeps lets a test check that a UF file splits into a volume of its sweeps, by sweep number or fixed angle. For Sigmet, the site name "PERTH" and a blank hardware name go into the header, so the test can confirm that the blank name is not taken as the sensor. The latitude is written as a binary angle wrapped from a negative value, to cover the southern-hemisphere sign handling. The ray-header word at h+34 moves from 0x0080 to 0x0100, and I still need to check it against what the reader expects for the DB_DBZ data. For CfRadial, I'll add scalar latitude, longitude and altitude variables and a time_coverage_start attribute, raising the global attribute count to 2.

The tests should pin down several things. The DORADE sweep keeps three rays at 1.5°, and two when cut by 90 bytes. UF yields two sweeps of two DZ rays, at 0.5 and 1.5. The Sigmet site is PERTH at −31.9456, 115.9767. The Level II export writes REF and VEL files that read back. Decoded gate values and missing gates should stay as before.